The GUI test fixture does not clean up fully after itself. It unloads the plugin bundles it loaded, but the bundle records themselves stay in the plugin system's master list. Later tests in the same run then find bundles left over from earlier fixtures, so the results depend on test order. When the fixture is torn down, the global plugin bundle list should be back to what it was before the fixture started.

At present the fixture's constructor records the loaders' delegate fields in m_hooks, then calls PluginManager.Initialise, sets up the desktop preferences and registers the code editor settings. On teardown it calls CorePlugins.UnloadPluginBundle for every bundle in PluginManager.LoadedBundles and restores the saved delegate values. Unloading removes a bundle's layouts, strings and hotkeys, but it probably does not take the bundle out of CorePlugins.AllPluginBundles. Each fixture's Initialise can therefore leave new entries there that build up over the run. I will take a copy of AllPluginBundles in the constructor, before Initialise, and on teardown remove every entry that is not in that copy. I compare with ReferenceEquals so that only the exact objects added during the fixture are dropped. This does not depend on whatever equality the bundle type defines, and anything that was already present stays, including bundles another fixture still relies on.

I could clear the whole list or remove exactly the entries in LoadedBundles instead. Clearing would also drop bundles that existed before the fixture. LoadedBundles may not line up exactly with what was appended, so the snapshot approach is safer. This work belongs after the unload loop, because UnloadPluginBundle may still need the bundles to be listed. A test should create the fixture twice in a row and check that AllPluginBundles holds the same objects after each teardown as before. The text editor test fixture also needs a similar fix: it should detach TextEditorManager's OnPreferencesChanged listener from PreferencesManager.OnChange.